The archive writer in this compression class is unreliable. Compressing the queued source files into a named target file writes nothing. Entries written during a run do not show up in the archive's file list afterwards. Asking to extract only certain named files extracts none of them. Paths also break on Mono, where the directory separator is not a backslash. I want compress-to-file, listing and selective extraction to work as documented, with byte-identical output, on Windows and on Mono with MONO_IOMAP=all, so the suite can run in CI.

When a target path is given, the compress entry point sets IsBusy to true and then calls CloseCore(false) and Open(_file) before calling Compress(). Compress probably checks IsBusy and returns early, so the run never starts. Closing and reopening probably also clears m_srcFiles, which would leave nothing to write. So I will drop the early IsBusy assignment and let Compress manage it. I will copy m_srcFiles into a local list after CloseCore and add it back after Open. Keeping the list across the reopen is simpler than changing CloseCore, which other callers use.

In the write loop, the entry returned by WriteFileCore is dropped, so m_files does not grow and FileCount stays stale until the archive is reopened. I will add the entry to m_files whenever it is non-null. GetExtractFileList returns an empty list whenever the request names any files, so selective extraction does nothing. I will resolve each requested name with FindFile and keep only the indices that are found, skipping unknown names rather than throwing.

The path-containment check appends a literal backslash to the root. I will append Path.DirectorySeparatorChar instead, because on Mono GetFullPath returns forward slashes. For the same portability reason, ReadFileCore should get the destination directory from Path.GetDirectoryName rather than the helper. The companion writer class needs the same fixes, along with resetting its file count on close and storing real file timestamps. Tests should check that compress-to-file round-trips, that FileCount is correct before reopening, that extracting a subset writes only those files, and that extracted files match the sources byte for byte.